The host's text description of a named object does not say where the object sits in the scene. It also prints an Image's sprite as the object's default string rather than its name. Describing an object should include its 2D position and show the sprite by name, or "none" when there is no sprite, so test failures and scene dumps can be read at a glance.

Right now the describe routine in Host finds the object by name and starts the report with "name: active". Then it walks the components. For an Image it concatenates image.sprite straight into the string, which gives the default object string instead of a plain sprite name, and a missing sprite shows up as an empty or unhelpful value. The new gameplay and character-select tests depend on where things are, such as slot coordinates and how far a character sits from "center", and they compare sprite names like "T_25". When one of them fails, the dump should show both of those facts.

I'll add the transform position, cast to Vector2 so the z that the UI ignores is dropped, to the "active" line. For Image I'll print sprite.name and fall back to "none" for null. The hidden marker stays as it is. SpriteRenderer still prints the raw sprite; I'm leaving that line untouched. Anything that matches the old first line exactly will probably need a look.